The editor-model and drawing code is full of casts that do nothing, such as casting Project to IProject before reaching UndoManager. These casts add clutter and make call sites harder to read. They should go wherever the static type already exposes the member, with no change in behaviour.

In this editor model, the add path builds a CompositeUndoableAction through ((IProject)Project).UndoManager.NewCompositeUndoableAction. After the field action runs, it registers the action the same way, with ((IProject)Project).UndoManager.AddAction. Other call sites across the product already reach Project.UndoManager and Project.Options directly. That suggests Project's declared type already exposes UndoManager. If so, the cast is redundant and compiles to the same member access. I'll drop it at both places rather than introduce a local variable, because one local would only move the noise around.

The same cleanup is happening in sibling files: casts to IField, IModelingElementManager, ISelectableManager, ILabeled and IEditLabeled, and a cast of a return value to ITreeNodeModel. For each one I need to confirm that the declared type really exposes the member, or is already the target type. I also need to check that no explicit interface implementation or overload resolution depends on the cast. The build is the real check. A test of adding an outlet structure should confirm that a single undo still removes both the element and its default label.